The status line on the update-in-progress screen does not show how far the download has got. While the app update downloads, users should see the current progress in that text, updating as it changes, so they know the download is moving.

In the view model that builds UpdateInProgress, statusText is made by selecting over the progress stream. The lambda takes p but interpolates the outer progress variable, which is the ReactiveProperty itself. So every emission formats the property object, not the current Progress value. Using p in the lambda fixes this. How useful the text looks then depends on how Progress formats itself, which I still need to check. A test should push a few Progress values through and check that statusText shows each one rather than a constant string.

The mix-up was easy to make because p means different things nearby. In DownloadUpdate, p holds the APK URL passed to FileDownload.Start, so I'm renaming it to url. In the view model, progressBarValue holds a FormElementProgressBar, not a value, so I'm renaming it to progressBar. The System.IO.File alias in the service looks unused, so I'll drop it and let the compiler confirm. Cancelling still disposes progress as before.